When the lock manager server goes away and comes back, for example after a restart on the same port, the client's pooled TCP connections are not reliably noticed as dead. Lock requests can then keep failing or hang instead of working again. The pool should find out on its own that a connection has gone quiet, reconnect, and let lock calls succeed once the server is back.

Today, as far as I can tell, a pooled connection in TcpConnectionManager is only treated as broken when a read or write actually fails. If the server process ends and a new one starts on the same port, the old socket can sit there with no error. The manager then keeps handing out a dead connection. The fix I want is for the server to hand the client a timeout at sign-in, and for the client to declare a connection dead when nothing has come back within that window. The server drives the number, so client and server agree on it rather than the client guessing a value. That likely means LockManagerServer needs a way to set this timing, probably together with how often it sends something to keep the line alive. The client's sign-in handling and the pool's reconnect path also need a look.

The test should start a server on port 0 with a short timing, 500 ms and 6 s, and lock once with a single-connection pool. It should then dispose that server and start a new one on the same port with default settings. Finally it should assert that TryLockWithTimeoutAsync, given 20 seconds, succeeds. That pins down detection of the dead connection plus reconnection, not just the first connect. The test disposes the second server in a finally block, and the connection manager goes into _owned so it is cleaned up as well.